The arena carousel should grey out and disable arenas the player has not reached yet. Each arena has a rating threshold, and any arena whose threshold is above the player's rating should look locked. Nothing currently checks this, so a regression could quietly let players see or select arenas they have not unlocked. I want a test that fixes the expected behaviour for both an unlocked arena and a locked one.

The carousel items, `KaruselItem`, probably decide their state when they start up. They look up the rating template at their `index` in the static info `rt` table, compare its `ri` threshold with the profile's `rating`, and then set `enabled` and the `_EffectAmount` float on their greying material. This change touches only the test file, so the behaviour should already exist. I want it covered because it depends on Inspector wiring, namely the index and the material, that is easy to break. The existing tests in this class use `Template()`, `NewProfile`, `Engine.AddBuilder` and prefab instantiation, so I follow that pattern. I use `AddBuilder` to stand in for what the Inspector sets: a material on both prefabs, and index 1 on the second one.

The setup uses two rating entries, with `ri` 0 and 100, and a player rating of 50. That puts one arena clearly below the player and one clearly above. The test checks that the open item stays enabled with an effect amount of 0, and that the closed item is disabled with an effect amount of 1. I deliberately leave out the case where the rating equals the threshold, because I am not sure which way the comparison goes. Both objects are destroyed at the end so they do not leak into other tests.